When the patient search window is cancelled, it returns an empty patient ID and name. The caller then loses the patient it passed in. On cancel, the window should return the ID it was given and that patient's registered name, so the caller's current selection stays intact.

Today PatientId and PatientName start as String.Empty and stay that way unless the user picks someone, so a cancel hands back blanks. The constructor already builds a PatientSearchModel, sets SearchPatientId to prmPatientId and calls Search() before creating the view. I can seed PatientId with prmPatientId there, then walk model.PatientList and take PatientName from the record whose PatientId matches exactly. That reuses the search that already runs instead of adding a separate lookup. A selection will probably still overwrite both fields as it does now. The field comments need updating to the new cancel behaviour.

There are edge cases. If no record matches exactly, for example when the search returns partial matches or nothing, the name stays empty while the ID is kept. If prmPatientId is empty, nothing changes. The simple-registration window gets the same treatment so both dialogs behave alike. A test should cancel with a known ID, an unknown ID and an empty ID, and check the returned values in each case.